The gearbox check selection still switches on gearbox category names (InWork, Base, Advance) that no longer match the project's settled GearboxCategory values. Standard gearboxes should get the Simogear checks and planetary gearboxes the planetary checks, so selection compiles and routes correctly.

Right now the switch on portfolioSelectionSettings.GearboxPortfolio.GearboxCategory sends InWork to SimogearGearboxChecks, passing the radial force from loadDataProvider and the Hydra calculator. It sends Base and Advance to PlanetaryGearboxChecks with the provider itself. The wider codebase is being aligned on one set of category names. Elsewhere, the Simogear-specific paths (sorting, dimensioning status) key on Standard and the planetary paths on Planetary. So the old labels here no longer mean anything consistent. I map the Simogear branch to Standard and fold the two planetary-like labels into a single Planetary case. I am not adding a catch-all, because categories such as ExtraLowVoltageServo should keep dropping out of the switch to whatever follows it.

The null handling stays as it is. A missing load provider still gives a null radial force for Simogear, and the planetary checks still receive the provider unchanged. Tests should check three things. Standard yields SimogearGearboxChecks, including when the provider is null. Planetary yields PlanetaryGearboxChecks. Any other category still takes the path after the switch. I should also search for any remaining uses of the old category names.